The restaurant scene builder leaves two things out. First, the food-shaping station has no hose running from the suction box over to the extruder. Its component exists in the game, but nothing in the built scene holds one, so that part of the machine is missing. Second, the frying station's table is drawn in the normal geometry order. Food on it can therefore be hidden by the table instead of drawing on top, which is how the rolling station's tables behave. I want the hose present with a path and segments, and the frying table drawn under food.

Right now BuildHose makes the rice hose's fixed part. It creates a Segments pivot with a single Segment under it. That segment has a "Middle" visual at scale (0.04, 0.07, 0.04) as child 0 and an empty "End" node as child 1, and the hose copies this segment along its spline. The food-shaper hose from the suction box to the extruder, FoodShaperHose, needs the same shape: a path spline, a pivot holding one template segment, and a bulge curve. I don't want to copy those four lines a second time, so I'll pull them into a helper, HoseSegments(parent, segmentLength). It returns the pivot, and the segment length becomes a parameter. The rice hose keeps 0.07. The shaper hose gets a longer 0.1 because its path is longer. The child order (middle first, end second) stays in the helper's doc comment, because the hose code probably finds these by index.

In the shaping tool builder, I'll add the FoodShaperHose as a placeholder child. Its path is a NodeSpline starting at the local origin and running through three points. It goes up and across toward the extruder side, at roughly the same small z offset the rice hose uses. AnimateBulge probably has no caller, so the bulge curve only needs to be valid. A linear ramp from 0 to 1 over half a second is enough. I'd still like to confirm that the component stretches segments between neighbours every tick even without a bulge running. If it does, the curve's exact shape doesn't matter.

For the frying table, the rolling station already gets food on top by giving its tables a SetRenderQueue. FryingStation itself only pushes the table's depth, so I'll add a SetRenderQueue with 1997 to station.tableRenderer. That is below the geometry queue, so the table draws first. Another option is to change the table's material queue directly. But RenderingManager in the misc-props builder reads this renderer's sharedMaterial for its colour tweak, so I'd rather leave the shared material's queue alone. The component on the object is enough.

To test: the built scene should have a FoodShaperHose under the shaping tool, with a non-null path, a hosePivot, and a bulge curve. The pivot's first child should have Middle and End, in that order. The rice hose's segment should still be 0.07 long. The frying table's renderer should carry a SetRenderQueue with renderQueue 1997.